The local flag in the house service-need check is called `isNecessaryStatusNew`. The name says nothing about its actual meaning, which is whether some provider of the matching service type covers this building. The flag should get a name that states that, so the fulfilment logic reads correctly and is easier to maintain. Behaviour must not change.

For each service need whose `_serviceType` matches, the loop walks the providers stored in `_serviceProviders` for that type. The flag becomes true in two cases. One is a provider whose `GetServiceRange()` is at or above its `GetMaxServiceRange()`, which covers the house at any distance. The other is a house whose local-position distance to the provider is within `GetServiceRange()`, inclusive. After the loop, a true flag sets `_needStatus` to FULFILLED and `_needProgress` to 1. The current name hints at a "necessary status" or a status transition, but the flag only records coverage. `previousNeedStatus` sits right beside it and is a separate concern, so the misleading name invites confusing the two.

I'm renaming the flag to `isCoveredByProvider` and updating its declaration, both assignments and the final condition. I'm not restructuring the loop, for example by breaking early on the first covering provider, because this change is meant to be a pure rename. The variable is local, so nothing outside this method depends on it. Existing behaviour tests for fulfilment, covering both the max-range case and the exact-range boundary, should pass unchanged.